The scheme definitions get their label, button and shadow styles from separate static holder classes: LabelStyles, ButtonStyles and Shadows. Each snackbar variant also has its own button style. We want these presets to be reached through the style types themselves, with one shared snackbar button style. Their setters should also stop rejecting null.

Right now SignalStatusViewScheme.Standard takes its label style from LabelStyles.TinyCenteredBoldWhiteColor. The LabelStyle setter throws ArgumentNullException when it gets null. The snackbar schemes work the same way: they take ButtonStyles.Snackbar*ButtonStyle and Shadows.NoShadow or TopShadow, and their ButtonStyle setter also throws on null. The presets are moving onto the types, so this scheme now points at LabelStyle.TinyCenteredBoldWhiteColor. The snackbars use ButtonStyle.Snackbar and Shadow.None or Shadow.Small, and the three snackbar variants now share a single button style.

I am also removing the null check from the setters, so labelStyle can be null now. I still need to check whether the code that reads labelStyle handles null, or whether it assumes a value is always set. The static preset members probably need to exist on LabelStyle, ButtonStyle and Shadow first. Any other code that uses the old holder classes has to be updated too. A test should check that Standard's label style is the same instance as LabelStyle.TinyCenteredBoldWhiteColor, and that assigning null to the setter no longer throws.